When two device (system) breaks overlap, the merged break comes out too long. The full duration of the later entry is added to the earlier one. For example, 10:00 for 600 s plus 10:05 for 300 s yields 900 s when the real span is 600 s. This inflates break time on the time card. The merged break should cover only the real union of both intervals.

In the loop over systemBreaks, when the earlier entry's end (BookingTime plus DurationInSec) lies after the next entry's BookingTime, the code adds the later entry's whole DurationInSec to sysBoo. It then zeroes the later entry so that the summing loop ignores it. Adding durations counts the overlapping part twice. The German comment already says the superset entry should win, and the current arithmetic contradicts it. The correct merged length is the later of the two end times, measured from sysBoo.BookingTime. That is the maximum of the existing duration and the offset of the later start plus its duration.

I compute the offset from the BookingTime difference and round it to whole seconds, because DurationInSec is an int. Taking the max handles full containment, where the duration stays the same, and partial overlap, where it extends to the later end. A test should cover both cases: 10:00/600 s with 10:05/300 s gives 600 s, and 10:00/600 s with 10:05/600 s gives 900 s. In both, the second entry should end up at 0.